The ModuleItemContainer control uses terse, cryptic names. The product field is `p`, its thumbnail handler is `p_ImageDownloaded`, the highlight bitmap is `nb`, the item drawn in Rejig is `ni`, and the "new" badge image is `ss`. These names make the rendering and download-progress logic hard to follow and review, especially where reuse and disposal rules depend on knowing which object is which. Please rename these private identifiers to descriptive ones. Behaviour must stay exactly the same, including the public `Product` property, the `KeyClick` event and the download/highlight drawing.

The container holds a Product in a private field named `p`. In the constructor it subscribes `p_ImageDownloaded` to the product's `ImageDownloadedThumb`. If the product is owned but its module is not installed, it hooks `InstallModule.ProgressUpdated` and starts in downloading mode. Rejig builds or reuses a ModuleItem2 held in a local `ni` and renders it into `image`. It may also draw a "new" badge, kept in a local `ss`, when the product's date falls within 14 days and the language is "eng". UpdateHighlight composes a highlighted copy into `nb`. None of these names says what the thing is.

The cost is mostly in Rejig. The comment about disposal says `ni` is held as `item` in downloading mode and disposed only otherwise. That rule is the subtle part of the method, and it reads much better when the local says it is the item being drawn. For the same reason I want `badge` for the overlay image and `highlighted` for the composed bitmap. In UpdateHighlight that makes it clear the composed copy, not the cached `image`, becomes BackgroundImage and is later disposed.

I'll rename the field to `product` and the constructor parameter to match. In the constructor the assignment then becomes `this.product = product`. I'll make sure every later use inside the constructor refers to the same object either way, since the parameter and the field are identical there. I'll also rename the handler to `product_ImageDownloaded`. Both the subscription in the constructor and the unsubscription inside the handler must name the same method, or the `-=` silently does nothing and the handler stays attached.

I'm not touching the public `Product` property, the `KeyClick` event, `item`, `image`, `eventHooked` or `downloading`. Other code may depend on those names, or they are already clear enough. The property getter will just return the renamed field.

For edge cases, I need to watch name collisions. `product` as a field must not clash with the `Product` property (C# is case-sensitive, so that's fine) or with the `Product` type. `drawnItem`, `badge` and `highlighted` must not shadow anything already in scope in those methods. The handler name appears only inside this class as far as I know, but I should still search the project for any other reference to `p_ImageDownloaded`. A designer file or a subclass could mention it, and that needs a look before I rename.

Testing is about proving nothing changed. The class should compile with no leftover `p.` references. An owned, uninstalled product should show a percentage in PriceText while downloading and drop out of downloading mode when the install completes or fails. The badge should still draw for recent products under "eng". The thumbnail handler should detach after firing once. Pressing space or enter on a focused, highlighted item should still raise KeyClick with the product as the sender.